On the main page of the voice-memo app, the play and stop buttons and the memo list do nothing. Pressing 再生 never shows the list of recordings, choosing a recording never plays it, and pressing 停止 does not stop and discard the current recording. When playback ends, the page also stays in its playing state. Every one of these controls should respond, so that a user can record, stop, pick a memo, play it and cancel playback.

MainPage has `playButton_Click`, `stopButton_Click`, `fileNameListBox_SelectionChanged` and `MediaElement1_MediaEnded`, but none of them has a `Handles` clause. They only run if something else connects them. The generated partial class declares the named elements as `Friend WithEvents` fields. Its `InitializeComponent` just calls `Application.LoadComponent` and assigns each field from `FindName`. Nothing there subscribes to Click, SelectionChanged or MediaEnded, so the handlers are never called. The page stays at its initial state no matter what the user does with these controls.

Since the fields are already declared `WithEvents`, the simplest fix is to add `Handles playButton.Click`, `Handles stopButton.Click`, `Handles fileNameListBox.SelectionChanged` and `Handles MediaElement1.MediaEnded` to the existing methods. VB then attaches the handler whenever `InitializeComponent` assigns the field, so no separate setup is needed. I could call `AddHandler` in the constructor after `InitializeComponent`, but that puts the wiring away from the handler and is easy to miss when adding a control. I still need to check whether MainPage.xaml also declares these events as attributes. If something connects those too, each handler would run twice, and `stopButton_Click` would call `StopRecordAsync` twice. The ComboBox selection handler that starts recording probably needs the same check.

The tests should cover each path end to end. Pressing 再生 shows the file list and changes the caption to キャンセル. Selecting an entry plays it with the ring active. When playback ends, or when キャンセル is pressed, the caption returns to 再生, the ring goes inactive and the list is hidden. Pressing 停止 during a recording deletes the recorded file.